The ERP export omits fastener lines. A selected single fastener is not written as a piece. A multi fastener whose instances are all unselected also gets no line. The export should include these fasteners according to the selection, so the ERP project lists every fastener it should.

In this loop, `fastenerReference` is a wrapper. Its `.Reference` holds the actual fastener, and the code already reads `fastenerReference.Reference.DisplayName` from it. Yet the two type tests check the wrapper itself against `ISingleFastener` and `IMultiFastener`. Those tests probably never match, so neither branch runs and no fastener piece is added. The fix is to run both pattern matches on `fastenerReference.Reference`. I am not changing how the wrapper is built, because the rest of the loop already treats it as a holder.

This also has to line up with how `Components` is filled. In the Inventor export view model, fastener entries whose reference is an `IPart` contribute `(IPart)item.Reference` when they are visible or when the mode is All, and never when the mode is None. So `Components.Contains(singleFastener)` now compares the same underlying object. Whether that inner reference is also an `ISingleFastener` still needs a look. If it is neither kind, the entry probably still produces nothing.

Tests should cover four cases. A selected single fastener produces one piece. An unselected single fastener produces none. A multi fastener with no instance in `Components` produces one line. A multi fastener with any instance selected produces none.